When a UI window finishes its close animation, it stays in the open-window list and its GameObject is never destroyed. Closed windows pile up in the scene and in the list. Also, a newly opened window does not record which UI event and window type it belongs to. Closed windows should be cleaned up once their closing animation ends.

In UIManager, the animation-finished handler compares the current UI event's m_Id with ui.m_UiId. If they match, it sets the event state to End, whether the window was opening or closing. Nothing removes the window from UiOpenList or destroys it after it closes. When a window is created, neither m_UiId nor m_UiType is assigned, so the id check probably never matches the intended event.

At creation I will set ui.m_UiId to ue.m_Id and ui.m_UiType to the window type from dataUi.type. In the handler, when isStart is false, I will remove the window from UiOpenList and Destroy its GameObject. I am doing this cleanup in the animation callback, not in the close request, so the close animation plays to the end before the object is destroyed. The cleanup only runs when the event id matches. It is worth checking that nothing else also removes or destroys the window.

A test should open and close a window and confirm that UiOpenList shrinks and the GameObject is gone. It should also confirm that finishing an open animation leaves the window in place.